When the user cancels the elevation prompt during an update, the updater waits for the old YMM4 instance to exit and then deletes the download folder without ever copying the new files. The update is silently lost. The fallback path should still install the downloaded files.

In RunAsync, a null exit code means the elevation prompt was cancelled, so this process takes over the copy step itself. Today that branch only waits for the running instance at ymm4Path via WaitForExit, then calls TryDeleteDirectory(copyFrom). Nothing moves files from copyFrom to copyTo, so the downloaded update is thrown away. The doc comment says the copy runs here, and it even describes waiting before deleting, so the code falls short of its own stated intent.

The fix is to call MainViewModel.CopyFiles(copyTo, copyFrom) after the wait and before the delete, wrapped in Task.Run like the wait so the UI stays responsive. The order matters: the old instance has to exit first, or its files may still be locked. The copy must also finish before the source folder is removed. I will update the comment to mention copying too.

I still need to check how CopyFiles reports failure. If it throws, TryDeleteDirectory is skipped, which probably leaves the download in place for a retry. That seems acceptable. A test should confirm that the cancelled-elevation path puts the files into copyTo and removes copyFrom afterwards.